This data-access file still builds its SQL filters and payment-month logic from the nested enums inside KakeiboConst (ShiharaiKubun, Nyukin, TsukiKubun). The rest of the project is moving to standalone, English-named enums for these codes, and other data-access files are already being moved off KakeiboConst's nested codes. While this file lags behind, there are two parallel vocabularies for the same database codes. The file should use the project-wide enums. The integers written into the WHERE clauses and the month offsets must stay exactly as they are, so queries and due-date calculations behave identically.

Several queries in this file embed a payment or deposit code directly into the SQL text. The code comes from casting an enum to int and passing it through Convert.ToString. The bank-linked scheduled-expense lookup uses KakeiboConst.ShiharaiKubun.KOUZA_HIKIOTOSHI. The bank-linked income lookup uses KakeiboConst.Nyukin.KOUZA_NYUKIN. Three credit-card lookups use KakeiboConst.ShiharaiKubun.CARD_SHIHARAI: expenses, recurring expenses in M_TeikiSisyutsu, and scheduled expenses. Further down, a switch on shiharaiTsuki turns KakeiboConst.TsukiKubun codes into a month offset. TOTSUKI gives 1, FUTSUKI gives 2 and TOTO gives 0, and any other value leaves iWork at its initial 0.

The need is consistency, not a behavioural bug. These nested codes duplicate meanings that the project is moving into top-level enums. The bank payment and bank deposit codes become Bank members. The card payment code becomes CreditCard. The three month codes become ThisMonth, NextMonth and Next2Month on the payment-month enum. Other data-access code is being moved the same way; its error reporting now takes method numbers from a separate enum instead of KakeiboConst.clsDBAccessCode. Leaving this file on the old names would keep two sources of truth for the same stored integers.

I am swapping each enum reference in place and leaving the SQL string concatenation exactly as it is. Switching to parameters for these codes is tempting, since the queries already use @BankID and @CreditID. That would widen the change past a rename, though, and change how the statements are built. The values are compile-time enum constants, not user input, so the inline form carries over as is. I am also keeping the switch rather than replacing it with arithmetic on the enum values. The mapping from code to offset is explicit now, and it should stay explicit.

The main risk is a silent value change. Every replacement member must have the same underlying integer as the member it replaces. Otherwise the WHERE clauses would match different rows, or the month offset would shift, and nothing would fail at compile time. I still need to check the declarations side by side. That covers Bank against KOUZA_HIKIOTOSHI and KOUZA_NYUKIN, CreditCard against CARD_SHIHARAI, and the three month members against TOTO, TOTSUKI and FUTSUKI. The three new month members must also keep distinct values, or the switch will not compile. The fall-through for an unknown shiharaiTsuki stays as it is, leaving iWork at 0, so the behaviour matches ThisMonth.

The comment above the switch names the old TOTSUKI, FUTSUKI and TOTO labels. It has to be rewritten with the new member names so it keeps describing the code, including the note that unknown codes behave like ThisMonth. Beyond this file, any remaining uses of the KakeiboConst nested code enums elsewhere in the project need a look. The old enums can only be retired once nothing references them.

A test should pin down the generated SQL for each of the five lookups: the literal integer in the WHERE clause should equal what the old constant produced. It should also cover the month-offset mapping. ThisMonth gives 0, NextMonth gives 1 and Next2Month gives 2, and an out-of-range shiharaiTsuki gives 0. Run against a small fixture database, the bank and credit-card lookups should return the same IDs before and after the rename.